The Ifc2x3 and Ifc4 sanitary terminal type enum classes do not hold the underlying constant themselves. Each should keep that enum value in a field of its own so the class's equality, cloning and accessors can use it consistently, and derived code can too.

Both nested classes, Ifc2x3 and Ifc4, implement IfcSanitaryTerminalTypeEnum. Their comments describe behaviour that depends on a stored value: constants as shared instances compared by reference, and, for Ifc4, cloning that copies only the reference and keeps null as null. Yet neither class declares where that value lives. I am giving each class a protected field of type IfcSanitaryTerminalTypeEnum_internal named value. Protected rather than private lets subclasses or other partial-class code reach it. Declaring it per class rather than on a shared base keeps the Ifc2x3 and Ifc4 types separate, as the comment requires.

Because the classes are partial, other parts may already refer to value or hold their own backing field. That still needs a look, both to avoid a duplicate member and to make sure constructors and clone assign the field. A test should build each class from a constant, check that the stored value round-trips, and check that an Ifc4 clone keeps the same reference and keeps null as null.